In the GOST 71009 bitumen report, the first minimum-mark line pairs the Gost584001 key with a value taken from Gost584002. Readers therefore see a mismatched number that belongs to the second mark line. The first line should show the key and value of its own pair, so the report is correct.

The report builds two lines from the resource strings sBitumenGost71009ReportMarkMinimum and sBitumenGost71009ReportMarkMinimum2. The second line formats material.Gost584002.Key and material.Gost584002.Value, plus material.Z, and that is consistent. The first line formats material.Gost584001.Key but then material.Gost584002.Value. This is almost certainly a copy-paste slip. The first line mixes two key/value pairs, and its second number repeats the value printed on the next line. The fix is to read the value from material.Gost584001, so each line uses its own pair. I keep the format string and the FloatToStr precision of 1 as they are.

I don't need to touch the resource text or the second line. A test should build a material whose Gost584001 and Gost584002 values differ. It should then check that the first mark line shows the Gost584001 value and the second line shows the Gost584002 value. With equal values the bug would stay hidden, so the test must use different ones.